The social play tests leave two behaviours unchecked. The voice test only checks that a nearby listener hears a valid codec block and that a malformed one is dropped. It never checks that a player far from the speaker hears nothing. The tattoo/skin test only checks players who were already connected. It never checks that someone joining later receives the skins and tattoos others are already wearing. Both gaps matter for privacy and for consistent appearance, so the tests should cover them.

Right now the voice test connects Anna and Bert. Anna sends a 10-byte packet that is not a codec block and so is dropped, then a 243-byte block. The test pumps until Bert hears something and asserts exactly one frame from Anna with sequence 8. Nothing there shows that the server limits voice by distance. I want a third client, Cleo, teleported through the admin command "tp" to 300 300, which is far beyond the 60 m range. Her VoiceReceived handler adds to the same heard list, using 0 as the sender so her entries stand out. Cleo also has to be pumped alongside Anna in both Pump calls, or her packets would never be processed and the test would pass for the wrong reason. Assert.Single then covers both properties at once: the bad block is dropped, and out-of-range listeners are excluded. The tp command must return "teleported" before voice is sent, so the position is settled first.

For tattoos, the existing check only proves live broadcast to Bert, who was already connected. A late joiner depends on the server replaying the current state on connect, which is a separate code path. I connect Cleo after Anna has sent her tattoos and wait until she is in game and has tattoo 1 for Anna. Then I assert that she sees skin 4242 on rock and the same tattoo bytes.